The quest journey test plays a whole quest from home through stage, helper, party, a touch-played battle and the result, then back home. It never uses a battle item. The only coverage of carrying an item into battle is in another journey test, and that test plays on auto, so no one ever opens the item panel and uses an item by touch. I want the touch-played quest journey to also carry an Elixir from the party screen and use it mid-battle on a hurt character, checking that the item is used up and the character's HP is restored.

Today `QuestIsPlayedFromHomeToTheResultAndBack` writes out its own path to battle. It sends the quest button, the chapter, the zone, stage 10101, the dummy helper in the AssistLayer scroll area, and the party battle button. Another test already reaches battle through `ToBattle(10101, ...)` and passes the party-screen item edit steps as extra commands: EditButton, SlotSelect0, `Item_1` EditButtonClick, BackButton. So the item-carrying setup exists, but only as an inline argument in that one test. The touch-played quest goes into battle with nothing in its carry slot.

Both tests now need the same Elixir setup. Rather than copy those eight command strings, I'll lift them into one static readonly string array, `CarryAnElixir`, and pass it to `ToBattle` in both places. That also lets the quest test drop its hand-written route and use `ToBattle` too. This assumes `ToBattle` takes the extra commands as a params array and runs them before the battle button. I should check that, and check that its navigation matches what the quest test did by hand: same chapter, zone and dummy helper. Otherwise the quest test could quietly take a different route.

In the battle I'll add the item use after the existing flick-skill check, where the swordmaster's SP is asserted back to 0. The Elixir only proves anything if HP is missing, so I'll call `swordmaster.AddHP(-200)` first to stand in for a hit. Then I'll open the panel with `send Main Camera ItemButton`, touch `BattleItemButton(Clone)` to pick the item, and touch `CharButton_0` to use it on the swordmaster.

The assertions read `GameRun.Show()`. The item count text should read `textCount: 0`, since the single Elixir is spent. The character's HP text should read `440/440`. I'm taking 440 as the swordmaster's max HP at this point, which fits a full heal, but I should confirm it against the character data. Checking against the max rather than a fixed restore amount pins the heal down and won't depend on rounding.

There are edge cases. If the earlier hits already took HP down, adding -200 could hit the floor or kill the character. So I'll do this right after the skill, while the swordmaster is still near full. After using the item I'll press ItemButton again to close the panel. Otherwise the later `CharButton_0` and `CharButton_8` touches in the fight loop could land on the open panel instead of the battlefield. The fight loop, the result scene check and the return home stay as they are. The other test's auto-battle and menu steps keep the same behaviour, since `CarryAnElixir` holds exactly the commands it used to inline.